The code still lives in the LorsaTro.NET namespace, but it should sit under Quick_Devis.NET, matching the product name and the rest of the project. The partial classes also carry stray private field declarations that clutter them or clash with other parts; these should go so the project builds cleanly.

GemBoxProcess and its nested TocBuilder are declared inside Namespace LorsaTro.NET. The sibling partial files of GemBoxProcess, clBoq, clMinutes, clNomen, clOverhead, clReportsWBS and LoadSettings are moving to Quick_Devis.NET at the same time. Every partial part of a class has to share one namespace, or the compiler treats the parts as separate types. So this file moves with them. References such as Implements LorsaTro.NET.ISpecialCommands and Imports LorsaTro.NET.Global also need updating wherever they appear. LorsaTro.Data and LorsaTro.Common look like separate namespaces and stay as they are.

The same pass drops DescriptionField and UnitField from GemBoxProcess, and the ReadOnly document field and the toc field from TocBuilder. TocBuilder is Partial and probably still assigns document and toc, perhaps in its constructor. So these fields are probably declared in another partial part, or they are unused. I still need to check that before I delete them. The test is simply that the solution compiles and that building a document with a table of contents behaves as before.